The "Earth magnitude" row in the list view shows a degree sign after the number, as if it were an angle. A magnitude is a unitless brightness value, so the suffix is wrong and confusing. The row should show only the formatted number. The phase row above it is an angle and should keep its degree sign.

Right now the "Earth magnitude" row is built by parsing __main_magnitudeearth() with cul. It formats with earthMagFormat, which is "N1" lowered, so number format with group separators and one decimal. If the format began with 'd', the value would be cast to int instead. Either way, '°' is then appended, the same way the phase row above it does with earthPhaseFormat. That suffix looks copied from the phase row. It makes sense there, because el times rad is an angle. On a magnitude it is simply wrong.

The fix is to drop the appended '°' from the magnitude row only. I keep the format choice, the int branch and the parsing exactly as they are, so the number looks the same. The phase row keeps its suffix. I am not looking for a general unit mechanism here. Other rows are separate fixes. A test should build the rows and check two things: the "Earth magnitude" cell ends in a digit with no '°', and the phase cell still ends with '°'. It should also check that a negative magnitude still formats with one decimal.